On Mono, pressing a key while the current cell is in a grid's number or date column, such as a list's ID, Yıl or Başlama Tarihi, ends the program. A digit should be stored as a number, the way .NET's grid does it. A letter should leave the row's value unchanged. The list must keep working after either key.

Today the cell's SetValue override only calls base.SetValue with whatever it receives. On Mono that value is the key's text, passed on unconverted. A long or DateTime property on the bound item rejects a string, and the exception takes the program down. .NET's grid converts the value to the property's type first. A value that won't convert becomes a data error, which ZGrid drops. I'll do the same in the cell: look up the row's DataBoundItem and find the PropertyDescriptor for OwningColumn.DataPropertyName. If the value is not already an instance of that property's type, I run it through the property's Converter. If the conversion throws, I return false, so the row keeps its value. Rows with no bound item, no matching property or a null value pass through unchanged.

The test should open the HastaKabulSekli list and put the current cell on IDClm. Typing "5" must give the bound item an ID of 5L. Typing "k" afterwards must leave it at 5L, without the program ending.